Animal homes on the map never bring out their animals, so the emo and the chuji never appear or act. When the place is shown, a home whose animal is alive should put it out at the home. A home whose animal has died should keep it away. Hiding the home should hide its animal too.

Right now BaseHomeWupi's BeShow and BeHidden are empty overrides. They don't call the base class, and they never touch baseAI. So even with homes set up with their animal in Main, nothing brings the animal out or puts it away. The animals now have ComeOut behind BeActive and LiveStep in FixedUpdate, so the home only has to hand off to them. In BeShow I call base.BeShow first so the normal place bookkeeping still runs. Next I give baseAI the tag and wpType through SetHomeTag, because DieAndDrop uses homeTag and wpType to record the death with PlaceManager. After that I branch on status: 0 means alive, so the animal comes out at home.position, and anything else hides it. BeHidden calls the base and hides the animal as well.

The tag has to be set before BeActive, so that a death later records under the right key. I don't want a home to revive a dead animal until the place brings it back. The tests should pin down three things. An emo near the player bites it. A chuji flees the player and otherwise stays near its home. A chuji killed with stones drops meat that can be picked, and it is back at chuji_1/Chuji the next day.